The credit-payment form keeps its payment state in class-level fields declared with Dim, so they are private and nothing outside the form can read or set them. That state includes the payment-method, bank and collection data, the documents being collected, the collection number, IGTF flags, transfer details, Cashea and merchant amounts, credit-note totals and loyalty points. Code elsewhere needs to inspect and prefill that state directly. The state should be reachable from outside the form under its current names, with the form's own behaviour unchanged. The sibling payment and delivery-note forms need the same kind of access.

In Frm_PagoCred, every class-level variable is declared with Dim, and in a class that means Private. The DataSets DatosFormaPago, DatosBancos and Cobros are created with New when the form is constructed, so they are never Nothing, but they start with no tables. The DataTable DocumentosACobrar starts empty with no columns. The rest are simple values: NroCobro as an empty string, Posicion as 0, IDPagoOM as 0, the IGTF flags GeneraIgft (True) and PagoTotalIGTFTransf (False), the transfer strings RifTrasnferencia and TelefonoTrasnferencia, the Decimals CuotaInicialMerchant, ComisionCasheaInstaPago and TotalNC, CuotaInicialCasheaConfirmada, the credit-note strings CajaNC and AperturaNC, and PuntosFidelidadFormaPago. The form reads and writes all of these internally, but nothing outside the class can reach them.

The need is that other code has to see or set this payment state on a form instance. That probably covers whoever opens the form and must prefill a credit-note total or loyalty points, and whoever needs the collection number or the document table afterwards. As long as the fields are private, the only way in is to add methods one at a time. So the fix is to widen the access of exactly the fields that outside code needs.

I could wrap each field in a property, or use Friend instead of Public. Properties would add a lot of code for no behaviour change, since none of these values needs validation on set. Changing Dim to Public keeps the existing names, types and initializers, so every internal reference compiles as before. Friend would be enough if all callers are in the same assembly, and I still need to confirm where they live. Public matches what Frm_Pago and Frm_NotaDeEntrega are getting for their equivalent fields. It also matches members that are already Public on Frm_NotaDeEntrega, such as SolicitarContraseña and Almacen. I am keeping the odd spelling in RifTrasnferencia and TelefonoTrasnferencia because outside callers will now use those exact names, and renaming them is a separate decision.

I am deliberately leaving other fields private because nothing outside the form needs them yet. In this form that includes ReciboCobros, DatosAnticipo, CodigoCajaPago, NroReciboCobro, PosicionIGTF, NuevoMontoIGTFAPagar, ListNotaCredFormaPago and CobroFinalizado.

There are edge cases to watch. Public fields can be reassigned, not just mutated, so an outside caller could replace a DataSet or DocumentosACobrar with Nothing or with a table that has a different schema. Code inside the form that assumes the table is non-null then breaks, even though the form itself always initializes it. Posicion is probably an index into rows, and an outside value out of range would surface only when the form uses it. GeneraIgft and PagoTotalIGTFTransf change how IGTF is charged, so setting them from outside at the wrong moment could change the amount due. Callers should set state before the form's load logic runs, or after it has populated the data, and I need to check which of these fields the load path overwrites.

Other pieces have to change alongside this. Frm_Pago exposes its three DataSets the same way. Frm_NotaDeEntrega exposes DatosArticulos, DatosCliente, DatosNotaEntrega, Peso, Ncontrol and the two loyalty discount percentages. The calling code that relies on these members still needs a look. A test should create the form, check that the newly public DataSets and DocumentosACobrar are non-null and hold their initial defaults, set values such as TotalNC, PuntosFidelidadFormaPago and NroCobro from outside, and confirm the form reads those values back in its own logic.